Main-data services and controllers are bound once, in the first scene context, and shared by every later scene. Signals, the spacecraft mapper and the formation, consumable, level component, perk, mission and achievement collections are still rebound in every scene context. So a shared service can end up holding the first scene's signal or collection while the current scene uses a fresh one. Every signal, the spacecraft mapper and those collections should exist once for the whole game and be the same instance everywhere. Collision handling and the per-level helpers should stay scoped to each scene.

Today MainDataContext does two things. In the first context only, it runs the main-data binders: controllers, services, storages, factories and view models, all as CrossContext singletons on an object that outlives scene loads. Then every context runs Signals, SceneClasses and Collections. Those bind the six signals as plain singletons, SpacecraftMapper, CollisionHandlerDispatcher, the injection proxies, and all seven InjectCollectionOfType collections, every one of them local to that context. Each scene therefore gets its own PlayerDiedSignal, its own PerkCollection and its own SpacecraftMapper.

That clashes with the shared main data. A cross-context singleton built while the first context is active probably gets that context's signal and collection instances through injection. Later, a new scene binds and dispatches different instances. A shared service listening to a signal would stop hearing the scene that dispatches it. Perks, missions and achievements would also be rebuilt per scene and lose whatever state they carry. The fix is to own these once, next to the main data. Signals and Collections move inside the first-context block and bind with CrossContext. SpacecraftMapper moves into Factories as a CrossContext singleton.

InjectCollectionOfType cannot do that today. It binds the item types, the named InjectionResolverParams and the collection singleton with no cross-context option. I'll add an optional crossContext argument to InjectCollection and InjectCollectionOfType, defaulting to false so existing callers keep their meaning. A small helper will call CrossContext on each binding when the flag is set. The item types are only bound when GetBinding finds nothing. With the flag, they are bound once and shared along with the collection that resolves them.

I'm not making everything cross-context. The ICollisionHandler collection stays per context and moves into SceneClasses next to CollisionHandlerDispatcher, which stays a per-context singleton. Those handlers belong to the level that is running. GameObjectController and UiCreatorController are bound as per-context singletons there as well. I still need to check whether they are bound anywhere else, so I don't bind them twice. The injection proxies stay per context. That is the point: a shared signal or a shared perk or mission reaches level-scoped controllers such as WaveController, SpawnController or LevelStateController through InjectionProxy, not by holding a scene object directly. The doc comments on the class, on Signals and on Collections should say this.

The edge cases come from lifetime. SpacecraftMapper now outlives levels, so entries for spacecraft from a previous level would linger. The level state controller has to clear it at each level start, and I'll note that next to its binding. That clearing is another change that still has to be made. Signals now outlive scenes too. Any listener a scene object adds to a shared signal probably has to be removed when that object is destroyed. Otherwise a later dispatch reaches a dead object. That needs a look across the listeners. Anything in the shared collections that cached a scene reference also needs checking.

A test should load two contexts in a row. The same signal instance should be injected into a cross-context service and into a consumer in the second context. The perk, mission and achievement collections should be the same instance in both contexts. The collision handler collection and the dispatcher should differ between them. SpacecraftMapper should be empty after a level starts following an earlier level that filled it.